The UI security helper's Role class still refers to the old CTX-prefixed workflow contract types, CTXRoleInfo and CTXWorkflowRuntime. Elsewhere the helper and its new tests already use GALRETIARoleInfo and GALRETIAWorkflowRuntime, so the helper no longer builds as one piece. Role should accept and expose role info through GALRETIARoleInfo, and use GALRETIAWorkflowRuntime when it scopes and sends role-assignment commands. Runtime.RefreshRoles and the tests reach that role info through a GALRETIARoleInfo property. Behaviour must stay the same: the same scope runtime, the same first-Running-runtime choice, and the same cmdlet parameters.

Today Role keeps a private CTXRoleInfo field. Both constructors take a CTXRoleInfo and read RoleName and RoleDescription from it. One overload also takes a Runtime, which becomes the assignment scope. The role info is exposed through a public property named CTXRoleInfo. The two assignment methods share a pattern. Each takes the scope from this.Runtime.CTXWorkflowRuntime when one is set. Each walks this.Server.Runtimes and picks the first runtime whose CTXWorkflowRuntime is non-null and reports RuntimeStatus.Running. It then builds a command that passes that runtime as a one-element CTXWorkflowRuntime array, along with the role name, the account and the scope.

The trouble is naming, not logic. The role-info and workflow-runtime types are now referred to as GALRETIARoleInfo and GALRETIAWorkflowRuntime. The Runtime class is switching its field, constructor and public property to GALRETIAWorkflowRuntime. Runtime.RefreshRoles copies roles with new Role(r.GALRETIARoleInfo, this.Server, this). The new tests construct GALRETIARoleInfo directly and pass it to Role. So Role must take the new type in both constructors. It must also rename its public property to GALRETIARoleInfo, because callers now read it under that name. Every this.Runtime.CTXWorkflowRuntime and runtime.CTXWorkflowRuntime access also has to follow the Runtime property rename.

I could keep the old property name on Role and change only its type. The code argues against that. The property name has always mirrored its type, and Runtime names its own property after its type too. A leftover CTXRoleInfo name would also break the RefreshRoles call site. I will keep the private field ctxRoleInfo and the local variables ctxWorkflowRuntime and ctxRoleScopeRuntime as they are. They are internal names, and renaming them adds noise with no effect. The same goes for the constructor parameter name ctxRoleInfo and the "CTX Role Info Database Object" comment, which I will leave alone. The doc comment on the scoped constructor names the runtime property, so it should say GALRETIAWorkflowRuntime. The same applies to the loop comment about skipped runtimes.

Behaviour has to be preserved exactly, so here is what must not move. The running-runtime pick stays the first Running entry in Server.Runtimes order. Runtimes without a workflow runtime are still skipped. The scope still comes only from this role's own Runtime, which need not be the runtime that executes the command. The cmdlet parameter names still come from EnglishOnly, and the runtime is still wrapped in a single-element array. Role already compares against RuntimeStatus.Running. Runtime's own connection check currently compares against RuntimeStatus.Ok, and in the same pass it is moving to Running. Afterwards the two classes agree on which status means usable.

Other code has to follow. Runtime needs the same type and property renames; Server only tidies fully qualified EnglishOnly references. Any other consumer of Role.CTXRoleInfo or Runtime.CTXWorkflowRuntime in the project still needs a look, since anything left on the old names will fail to build.

For tests, the important point is that a Role can be built from a GALRETIARoleInfo with a scoped Runtime, and that its name comes through. FindRolesWithOperations should keep only roles holding every requested operation, matched case-insensitively, and an empty request should return all roles. On the Runtime side, FindRuntimeByName should match the service name without regard to case and skip nodes that have no workflow runtime. The assignment methods themselves open PowerShell runspaces, so unit tests probably cannot reach them. For those I will rely on the rename being purely mechanical.